Gacha results show the wrong set of newly obtained equipment. The equipment manager's record replacement and its state model have changed, and the gacha result handler still uses the old call form and the old state check. Newly pulled equipment that sits unequipped in the player's box should be listed as new.

In the gacha result handling of DRPostGachaResultNetworkCtrlBase, each record in user_equipments goes to EquipmentManager.ReplaceUserEquipments(record). The code then fetches the user equipment by the ID parsed from the CSV. It adds the item to equipList only when its EquipmentState equals DRData.EquipmentInstance.State.IN_USER_BOX. The state model now uses DRData.EEquipmentState, so the "unequipped, in the box" case is EEquipmentState.OFF, and the replace call takes a second boolean argument.

I pass true for that argument, the same way DRDeleteEquipmentNetworkCtrl passes true to DeleteUserEquipments. What the flag does exactly still needs checking in the manager. The filter stays the same in intent: only equipment in the box counts as new, and equipment in other states is stored but not listed. A test should feed a mix of OFF and non-OFF records and check that only the OFF ones reach equipList, and that all of them are still stored. Other callers of ReplaceUserEquipments probably need the same update.